Under Mono the receipt window misbehaves. Opening it for a new receipt, when that receipt is the first row, shows an empty form whose defaults are never filled in. The lines grid throws when its visible lines drop to none, and it adds a blank line when they grow from none. A sum written by code, and an organisation or supplier picked from a contract, are not saved unless the user leaves those fields. The window should behave the same on Mono as it does on .NET, so that receipts save correctly on both.

Right now the load code fills PRIHOD and then PRIHODPRODUCT for dtBeg..dtEnd, both before any row is made current. After that it either jumps to the existing prihod with Find or adds a new PRIHOD row and calls MoveLast. The code relies on MoveLast raising CurrentChanged so that pRIHODBindingSource_CurrentChanged can fill in the defaults. On Mono, when the new row is the only one, CurrentChanged does not fire and the bound fields do not show the row. So I will call the handler myself and then call ResetBindings(false) to refresh the display. The handler is already written to fill defaults only when DT is empty, so I expect the extra call to be harmless on .NET, though I should confirm that.

The lines grid is the trickier part. Mono's DataGridView fails when the set of lines it shows shrinks to none, and it inserts a blank line when that set grows from none. The timing of the PRIHODPRODUCT fill relative to the position change decides which of these happens. For a new receipt, the lines fill has to come after the new row is current. The new receipt has no lines, so the grid already shows none when the rows arrive, and it never goes from some lines to none. For an existing receipt, the lines have to be present before Position moves to it, so the grid never grows from an empty set. That means the order is: the new-row branch, then FillByDate on PRIHODPRODUCT, then Find for an existing prihod. Pulling the fill out of the shared block would be simpler, but the two cases need opposite orderings, which is why the code has to split this way.

Bindings are the second problem. Mono writes a control's value back to the row only when focus leaves the field, not on EndEdit. Where code sets the sum after recomputing the lines, I will call WriteValue on sUMMANumericUpDown's binding. Where a contract sets cbxOrg and cbxPostavshik, I will call WriteValue on both bindings before reloading SVOISTVAPRODUCT. In WorkPrihod_Shown, Mono raises Shown before any field has focus, and the handlers called there wait for that focus. Focusing dTDateTimePicker first lets them run.

The contract and stock-take windows need the same treatment. Each one needs the manual CurrentChanged call with ResetBindings and its lines filled after the current row is settled, and the contract window also needs the same WriteValue and focus fixes. Tests should open each window for both a new and an existing document under a date range, save, and read back from the database the header sum, the organisation and supplier taken from the contract, and the lines. They should also check that no blank line appears and that no message box reports an error.